The ghost manhole code is hard to follow because some local names mislead. In the update path, the Vector3 that holds the start point of the connection line is called CurrentDot. That reads almost the same as Draintool.currentDot, which is a GameObject, and the same code uses both. The helper that adjusts for hydro brakes and septic tanks stores a ChamberProperties in a variable named ContinuesDot. The mouse helper uses the misspelled Mouspos. I want names that say what each value is, with no change to how lines are drawn or where they start.

The update method works out where the connection line starts. It begins with the previous dot's position when not in drain mode, otherwise the current dot's position, otherwise the origin. The later branches then override that value: rectangular interceptors use AttachPointB, septic tanks and soakaways are clamped to bounds through AdjustCursorToBounds, hydro brakes and interceptors use AttachPointA, the continue-dot path calls AdjustForHydroBrakeAndSepticStyles, and outfalls use the branched chamber or the previous dot. All of this is written into a local Vector3 named CurrentDot, which is finally passed to GetTarget as the start of the line.

The problem is only naming. CurrentDot sits right next to Draintool.currentDot, previousChamber and currentChamber. One is a position, the others are GameObjects or components, and the names differ only in case. When reading the chain of overrides, it is easy to think Draintool.currentDot itself is being reassigned. Inside AdjustForHydroBrakeAndSepticStyles, ContinuesDot is the ChamberProperties component of the continue dot, not a dot. In GetMousePosition, Mouspos is a typo.

For the line start I am choosing fromPos. The helper already calls its out parameter fromPos, so the local that receives it should share that name. Names like lineStart or startPos would work, but they would leave two names for one value. The local will be called continueChamber, which matches previousChamber and currentChamber around it. mousePos fixes the spelling. These are locals and private-method locals, so nothing outside this class should be affected. I don't plan a wider rename, and no other file needs to change.

Two spots need care so the meaning stays the same. The first is the continue-dot line, where the variable is assigned from the helper's return value and also passed to it as the out argument. Both have to become fromPos together. The comment there says the return value and the out write are the same point, and that stays true. The second is the septic and soakaway branch. There the value is written through AdjustCursorToBounds' out parameter and copied into SendPos before z is set to zero. I only rename the variable and keep every override in its current order, because the existing comments say the order decides which anchor wins. I am not reworking any of that logic, including the branch-mode assumption that BranchedChamber is not null. This is a readability change only.

The comments that describe the start point talk about anchors, attach points and the current dot as a source, not about the local variable by name, so they still fit the new names and need no edits. The GetTarget call gets the renamed variable, and the early return and the arrow cleanup after it stay as they are.

Since behaviour must not change, any test should check that the start point passed to GetTarget matches what it was before for each case. That means the previous dot while not in drain mode, a rectangular FIC or SIC previous chamber, a septic or soakaway current chamber together with the SendPos it produces, a hydro brake current chamber, a hydro brake continue dot, and an outfall both in and out of branch mode. GetMousePosition should still return the world point with z at zero. A clean compile with no leftover references to the old names is the main check. A quick play session drawing each of those connections would confirm it.